The Letterbox component's private coroutine that turns off the letterbox camera is named with a misspelling ("Couroutine"). Fix the spelling so the name reads correctly and is easy to search for. This is part of a wider cleanup of typos in identifiers, with no change in behaviour.

In Letterbox, the method that waits one second of real time and then disables the letterbox camera and its render texture is named disableCouroutine. It is started through MonoBehaviourUtil.SafeStartSingleCoroutine, with the handle stored in disableLetterboxCameraCoroutine. Searching for "Coroutine" misses it, and the misspelling looks careless next to the correctly spelled field. I'm renaming it to disableCoroutine. The same cleanup also fixes typos like visbileFlags, gallerArtLerp and hastLastModifiedTime in other files.

The method is private, so the only places to update should be its declaration and the one call site in this class. I'll still search the project for any string-based reference to the old name, such as StartCoroutine with a string or an animation event, since those would break silently. Nothing else in the class needs to change: the single-coroutine guard, the one-second wait and the MinRatio check all stay as they are. No new test is needed beyond confirming the project compiles and the letterbox camera still turns off after about a second.